Startup misbehaves in three cases. The version check compares versions as single numbers, so a server version of "1.10" is treated as older than an installed "1.9" and no update is offered. When the version request fails, or the init data has an empty version field, the check stops and never lets the player into the game. When the background image download fails, the cached and shown image can be replaced with the failed result. Each of these cases should fall back to normal play.

Today CheckVersion converts both Application.version and the server version with Convert.ToSingle, so "1.10" reads as 1.1. When the init string is empty, or the parsed version lacks version or updateUrl, it logs an error and returns. It never calls IgnoreView_IgnoreUpdate, which is probably what restores Time.timeScale and removes the CheckVersion object, so the player is stuck. ChangeFakeView accepts any finished WWW as a good download, even one with an error. It then compares update.texture to load.texture by reference, which probably always differs, so the cached file is rewritten every time, including from a failed download.

For versions I'll parse each part with System.Version rather than splitting strings by hand. It needs at least two parts, so I'll turn a bare "2" into "2.0". Both early-return paths should call IgnoreView_IgnoreUpdate and also handle a null version, so a missing or empty version means the player plays offline. It should not mean a stall. In ChangeFakeView I'll require update.error to be empty and compare the downloaded bytes with the local bytes instead of the texture objects. Both coroutine branches need the same fix.

The tests should pin each case down. The server version is "1.10" with force 0 and the app version is "1.9", so the optional update view must show. Pointing UNITY_SERVER at an unreachable address must leave no CheckVersion object and a timeScale of 1. So must blanking reserve2 in initdata.json. For the image, I'll delete the server's bg_l.jpg and then check two things: the cached file and the shown sprite both still match the bundled bytes. On a fresh persistentDataPath with the server image still missing, the cache file written under FakeViewPictures should equal the bundled image. I'll restore the environment variable, the app version and the data path afterwards so later steps are not affected.